Copying an item together with its related items goes the wrong way. When I trigger the copy from the left pane's references, the items should land on the right-hand server, and vice versa. Today they are written back toward the same side they come from. The copy should go to the opposite side.

The left-side command builds a CopyItemAndRelated from LeftReferences, LeftPath and ItemId, but it passes Side.Left as the side argument. The right-side command mirrors this with Side.Right. The source data is clearly the left or right side. So if that argument is the target, as I read the operation, each command copies onto the side it reads from, and no content moves across. I still need to confirm in CopyItemAndRelated that the parameter really means destination and not source.

The fix is to swap the target argument so the left command passes Side.Right and the right command passes Side.Left. The second argument to OnAddOperation stays as it is, since that probably tags where the operation was queued from and not where it writes. A test should run each command and assert that the queued operation has the opposite side as its target, the matching references list, and the right path.